Test runs under Mono on X can hang. When an X error occurs, for example a late event aimed at a window that has already gone, Mono reports it through the console from inside Xlib's error handler. If a live form's status line is listening on the console at that moment, it calls back into X from within that handler, and the call never returns. Today the test host only guards against this at form start-up. Tests should never hang this way. An X error raised while a form is live should still be reported on the runner's console.

Right now OpenForm avoids the hang only partly. It resets Console.Out to RunnerConsole and calls Application.DoEvents before building a new DSTBench, so events left by earlier tests' windows are drained while nothing wraps the console. Once the new form's start-up wraps the console for its status line, any later X error still goes through Mono's default reporting. That path writes to the console, which now belongs to the form, and from inside Xlib's error handler the form calls X again and blocks forever. The cause is the error path itself, not just the timing of leftover events.

The fix that holds is to install our own Xlib error handler with XSetErrorHandler right after the form is constructed. Installing it then means it takes over from whatever Mono's setup installed, which probably happens during form construction. The handler writes straight to RunnerConsole, which stays the runner's writer whatever Console.Out is later set to. It never touches the form or the wrapped console, and it returns 0. I'll keep the delegate in a ReadOnly module field so the garbage collector can't reclaim it while native code holds the function pointer. Marshal.ReadByte reads error_code and request_code from the XErrorEvent at offsets 32 and 33. Those offsets follow the four 8-byte fields before them, which assumes a 64-bit layout, so the comment should say so. The comment in OpenForm should shrink, because the explanation moves to the handler.

Installing the handler on every OpenForm is harmless, since XSetErrorHandler just replaces the process-wide handler and we ignore the previous one it returns. A test should open a form, trigger an X error by acting on a disposed window, and check that the test finishes and "X error ..." shows up on the runner's console.